When the server refuses a login, the client's receive thread keeps running on a connection that should be dead. Separately, notifying listeners that the dispatcher has connected can deadlock or fail when a listener touches the listener list during the callback. Refused logins should tear the connection down, and connect notifications should be safe to re-enter.

In the receive loop, an MT_REFUSE_LOGIN message is queued on waiteReplyMessageQueue so the waiting login call sees the refusal, and then the loop simply breaks out of the switch and keeps reading. The server has rejected us, so the thread should stop. I queue the reply first, then call Disconnect(true,true) and return from the thread. The comment I'm adding records my understanding that Disconnect closes the socket and that the full teardown happens once, through the failing receive. That interaction is worth checking so the cleanup doesn't run twice. A test should send a refuse-login and assert that the login caller still gets the refusal, and that the connection ends up closed.

NotifyConnected currently calls meow.OnDispatcherConnected() while holding meowstLock_. If a handler adds or removes a Meow, which probably takes the same lock, or changes meows_ during the foreach, it can block or make enumeration throw. I copy meows_ into an ArrayList under the lock, release the lock, then call each handler. The list is then no longer live, so a meow removed concurrently may still get one callback. NotifyDisconnected probably needs the same review.